The news page builds its list of rows with its own copy of the same code the friends pages use: destroy the old rows, hide the template, then place one copy per item under the grid. The two copies can drift apart. Both lists should be laid out by one shared piece of code, and the news page should keep showing the newest items first.

Right now `NewsPage.OnEnable` does everything itself. It destroys and clears `rows` and hides `itemPrefab`. If there is no `InboxManager.instance`, it returns at that point. Otherwise it copies the news, sorts it newest first, and instantiates one row per item at `-i * rowHeight` before calling `NewsItem.Setup`. `InboxHandler` has a private routine that does the same layout, but it is tied to `friends` and to `InboxItem.Setup`. I will make that routine public and static, and give it the rows list, the prefab, the grid, the row height and a count. Each caller then fills its own rows afterwards. So `InboxHandler.Update` must now call `InboxItem.Setup` per row itself. Making `NewsPage` a subclass of `InboxHandler` would drag the friends events and state along, so a shared helper fits better.

When there is no manager, I use an empty list. That builds zero rows after destroying the old ones and hiding the prefab, which is what happens today. A test should check three things: news rows come out newest first, enabling the page again does not leave duplicate rows, and with no `InboxManager` the page shows no rows.